The nested change items in BlockDefinitionSession carry unreadable names. In this undo item the class is called `aco` and its session field `dmz`. Maintainers can't tell from the name what the item does, which makes the undo paths hard to follow and review. The class and field names should say what the item is.

Right now `aco` is a ChangeItem whose constructor stores the owning BlockDefinitionSession in `dmz` and starts `snapshot` as an empty com.fenvovio.jgl.Array. On undo, if the snapshot is not empty, it restores the definition snapshot through the session. It then clears the selection with a null select note, because the restore can drop entities that were selected. The behaviour is fine; only the names hide it. I'll rename the class to SnapshotBeforeChangeItem, since it holds a snapshot taken before a change, and rename `dmz` to `session`. That matches the sibling items that are being renamed in the same sweep, such as AddParameterItem and AddReferenceSetItem.

The class is partial, so the declarations of `dmz` and `snapshot` probably live in another part, and that part has to be renamed too. Every `new aco(...)` call site across the session's partial files needs updating as well. No test should see a difference. Undo should still restore the snapshot and clear the selection when the snapshot is non-empty, and should do nothing when it is empty.